The static logger-factory method that every class calls to get its named logger has an unreadable name, so it is hard to find, search for and recognise when reading code or wiring up new loggers. The factory method should be called GetLogger, and every call site that creates a class-level logger should use that name. Logging behaviour must not change.

Each class that logs holds a static readonly ILogger field. The field is set by calling a static method on the logger-factory class and passing a logger name. Usually that name comes from a local Decode, DecodeString or Unscramble helper, and in one spot it is an empty string. The factory method's name is an opaque run of underscores and x's, which makes the call hard to read and hard to search for. This file's Logger field is one of those call sites.

I want the method to be named GetLogger and nothing else to change. This is a rename, not a wrapper: an alias would leave two names for one operation, and the old name would keep spreading. Because the method is referenced from many files, the declaration in the factory class and every caller have to change together, or the build breaks. I still need to check that declaration and the call sites I have not opened yet. The arguments stay exactly as they are, including the encoded name strings and the empty-name case. So each logger keeps the same name, and existing log output and configuration keyed on those names keep working. No behavioural test is really needed; a clean compile across the solution is the main check. A simple test could confirm that GetLogger still returns a usable ILogger for a given name.